The dominion auction screen no longer builds against the current shared APIs. The top-bar container's singleton, the main controller's server-request entry points, the adjutant record's fields and the toggle's checked state have all been renamed elsewhere, but this screen still uses the old names. Until it matches, the project will not compile and nobody can search, buy, register or cancel auction listings. The screen should use the current names everywhere and keep exactly its present behaviour: hiding and restoring the top bar, refreshing ruby, the star filters, the paging and every auction request and callback.

Right now the auction screen reaches the top bar through NGUITopContainer.instance. It issues every auction request (buy, buy-search, sell list, transaction list, register, sell cancel) through MainController.instance. It reads an adjutant's template key from stAdjutant.index and its unique id from uniqe, and it reads and sets the star filter toggles through isChecked. The shared code has moved on. The other screens being updated with this one use NGUITopContainer.ms_cInstance, send requests such as RefreshUserMoney, LoadNGUIPrefab and GetAdjutantPVPList through MainController.dataMgr, and read adjutants by strDefaultKey and strID. So this file is now one of the places that stops the build.

The fix is a rename pass, not a redesign. I map each old reference to its current counterpart. The top-bar checks in setup, RefreshRuby and OnClickClose become ms_cInstance. All the SCV_Auction* calls go through MainController.dataMgr, keeping the same arguments and HttpCallback delegates. The template lookup by adjutant index becomes strDefaultKey. That covers both the stAdjutant built in OnClickPurchaseItemView and the loop over DataManager.instance.AdjutantList that calls GetAdjutantData. The unique-id lookups in the register callback, GetAdjutant and RemoveAdjutant, become strID. For the star toggles I use value instead of isChecked, both where OnProcessFirstSearch checks the last button and where the search builds its grade string.

I could have kept the old names alive as forwarding properties on the shared classes and left this file alone. I don't want that. The sibling screens are already moving to the new names, and two names for the same singleton or field would make it unclear which one is canonical. It is better for every caller to use one name.

Some edge cases need care. The null guards on the top container have to stay, because this screen can open before the dominion scene has created the container. Paging still passes pageQueue[curPage], the stored server token, and not the page number. The delegate registration on starCheckButtons uses the method name OnChangeStarCheck as a string, so it is untouched by the rename. I have to make sure I don't rename that handler. Several request calls still read adjutantForSale.uniqe. The register callback now fills adjutantForSale through GetAdjutant using strID, so it is probably a stAdjutant. I need to check whether uniqe is still a field on that type, or whether those request arguments should also move to strID. I can't leave that to assumption.

Beyond this file, SelectDominionScene3D, NGUIStageAdjutantInfo and NGUIAdjutantPVPSelect go through the same renames. I should also search the rest of the project for remaining uses of NGUITopContainer.instance, MainController.instance, stAdjutant.index, uniqe and isChecked, so that the build actually goes clean and I'm not just moving the first error somewhere else.

There is no logic here for a unit test to pin down, so the main check is that the project compiles. After that, I'd run a smoke test of the screen. Opening it should hide the top bar and closing it should show it again. The first search should tick the last star button and send a search. Buying, registering and cancelling a sale should each reach their callbacks. After a registration, the adjutant should be looked up by its unique id and then removed from the local list.